The bank-spawning routine in DepositBankHeists wraps every native call's arguments in an explicit `new InputArgument[] { ... }` array. That covers dozens of REQUEST_IPL and REQUEST_ANIM_DICT calls, plus the random-number, entity-existence and North Yankton map calls. The noise makes the routine hard to read and review, and it differs from how these calls would normally be written. I want this method to pass arguments directly to `Function.Call`, in the idiomatic ScriptHookVDotNet style. Behaviour must not change: the same natives are called with the same values, in the same order.

Today `spawnbank` starts with a long block that requests animation dictionaries and IPLs. It sets the `int_Hospital_BlueB` timecycle modifier and turns on the North Yankton map through `_SET_NORTH_YANKTON_MAP`. Every one of those calls builds a one-element `InputArgument[]` by hand. Further down, the same pattern appears in the wait loop on `DOES_ENTITY_EXIST` for `temproprdr`, in several `GET_RANDOM_INT_IN_RANGE` calls used for side and back loot randomisation and civilian spawning, and in the `DOES_ENTITY_EXIST` check inside the `foreach` over `proplist` before `Detach`.

None of this is wrong at runtime. It is verbose, and it buries the string that matters, the IPL or dictionary name, inside boilerplate. `Function.Call` takes `params InputArgument[]`, so the compiler builds the array itself. Strings, ints, bools and entities such as `Prop` probably convert implicitly to `InputArgument`. I should confirm the Prop/entity conversion exists in the SHVDN version the project targets. Since `new InputArgument[] { p }` already compiles, the element conversion exists, and the direct form relies on the same conversion.

I'm going with the plain mechanical rewrite and not pulling the IPL names into an array with a loop. A loop would be tidier, but the IPL and anim-dict requests are interleaved in a specific order, so collapsing them would either reorder calls or need two lists. Reordering is a behavioural change this task doesn't want. A one-to-one rewrite keeps the call sequence identical and makes review trivial. It also preserves oddities as they are. "prologue03b" is requested twice, and I leave the duplicate alone rather than quietly "fixing" it in a syntax-only pass.

For edge cases, I need to watch overload resolution. `Function.Call<bool>(Hash, params InputArgument[])` and `Function.Call<int>(...)` should still bind to the generic params overload. Multiple arguments such as `0, 6` become two separate `InputArgument`s in the same order, so the range bounds stay exactly 0–6, 0–8 and 0–3 as written. For `Hash.DOES_ENTITY_EXIST` with `temproprdr`, the implicit conversion should yield the same handle the explicit array produced. A `true` literal for the North Yankton call converts the same way it did inside the array.

Nothing else has to change. I'm only touching call-site syntax inside this partial class method, and helpers like `spawnproptolistrdr`, `spawnpedtolist` and `randomizemodeltype` are untouched. Other files in the project probably use the same verbose pattern. That is worth a later look, but it stays out of scope here.

There is no practical automated test for native calls outside the game. The check is that the project compiles cleanly with no ambiguous-overload errors. After that, an in-game run of the heist spawn should show North Yankton loading with the same props, and the lockbox, grab and hack animations should still play. Civilian and loot randomisation should still vary across runs. Comparing the ordered list of native hashes and argument values before and after would pin down that the sequence is unchanged.